The config-export override on the pixel pyramid dataset has an unreadable name, so it does not match the other layers that export their configuration. It also reads a layer property that is being renamed. The dataset should export its config like its siblings under one consistent name, and still serialize its pixel format as "flags".

Right now PixelPyramidDataset overrides an oddly named method, __nc52c5cb159fd21bc7eede5ba. That method builds the dataset config: the sparse-dependent mode, "pad", "georef", "metadata" and "flags". The "flags" value comes from this.Flags. Across the layer hierarchy the config hook is being unified under ToConfig, and the base property that exposes the surface format is becoming PixelFormat. This override has to follow both renames or it will stop compiling. The interface seems to keep the old-named member as a default that forwards to ToConfig. So I rename the override rather than add a second method, which keeps existing callers of the old name working.

The body stays as it is. Only the flags source changes, from Flags to PixelFormat, and it is still passed through bvw.alsq.ToValue under the "flags" key, so the serialized output should be unchanged. I still need to check that every other override of the old name, and every use of Flags, is updated too. A test should round-trip a dataset config and check that "flags" and the mode for both sparse and non-sparse cases match what they were before.